Two things are broken. First, a discovery server that answers a network discovery request never sends the answer. Passing a NetworkDiscoveryResponseMessage to the UDP server's Send fills in the server name, but nothing goes back to the requester, so clients cannot find the service. Second, per-user settings are stored under whichever application name was set when the registry helper was first used. Changing ApplicationRegistry.Application later has no effect on where settings are read or written. Responses should reach the requester as a proper response packet. Settings should always follow the application name that is current.

Today, when the discovery protocol handler's Send gets a NetworkDiscoveryResponseMessage, it calls ResponsePacket only so that message.Server gets set, then throws the bytes away. The comment there even says the packet is not sent. The fix is to hand the built packet to base.Send with the same socket, callback and state the other branches use. I'd rather do that than build the packet anywhere else, because ResponsePacket already defines the wire format. The requester then gets exactly what the handler's own parser expects.

CurrentUserRegistry works out keyText once, in a static constructor, from ApplicationRegistry.Application. Whatever name was in place on first touch sticks for the life of the process. I'm turning keyText into a property that formats SOFTWARE\{Application} on each access. Caching it and clearing the cache when Application changes would tie the two classes together for no real gain, since a registry call already costs far more than a string format. While I'm in there, every Get and Set opens a key and never closes it. I'll close each key right after the value is read or written, in all six accessors.

The discovery test runs over loopback. It opens a UdpServer with the discovery handler on a fixed port, sends a RequestPacket from a UdpClient, and waits until a DataReceivedSocketMessage shows up in the queue. Then it calls server.Send with a response carrying StatusPort and Database. The server probably replies to the endpoint the request came from, so the client should receive bytes equal to ResponsePacket of an identical message. That comparison works because the server name is filled in the same way on both sides. A receive timeout keeps the test from hanging if nothing arrives. The server is closed in a finally block.

The registry test uses two GUID-based application names so it can't clash with real settings. It writes "Language" under the first name, switches to the second and expects null, then switches back and expects "de". Cleanup deletes the first key, which sits under SOFTWARE\Lorrator\ plus the name. That probably means Application adds that prefix; I need to confirm it before relying on the path. Only the first name is ever written, so only that one needs cleaning up.